The default encounter step table for field maps is laid out as { min, max }, but the encounter code reads each row as { base, least }. Random battles therefore start at the wrong step counts. The defaults should follow the real layout so field encounters come at sensible intervals.

Every one of the 64 rows of encount_hosuu_tbl defaults to { 16, 32 }, and its comment calls that a { min, max } step range. encounter_init reads the same pair the other way: the first value as a base and the second as the least number of steps. A battle then comes after the least count, somewhere up to the base plus a few steps. Read that way, today's row has a least of 32 above a base of 16, which is backwards. I will re-comment the table with the real layout and change the default row to { 30, 10 }, so the least is below the base. I keep the same_row_tbl default rather than writing per-map rows, because those values probably come from data files elsewhere.

A test should pin down that no battle starts before the least step count after an encounter is reset. I still need to check how encounter_init rolls the extra steps, and that no other reader of encount_hosuu_tbl still treats a row as { min, max }.